Two test classes cover more than their summaries say. The data layer tests, which are meant to check rules that need no database, also exercise the settings file reader (`Utils.IniFile`). The settings tests also run a full 9102 catalog download and unzip it. These extra tests blur what each class is about. The download test also leans on a live platform answer and a shared download directory. I want each class to hold only what its summary describes, so a failure points clearly at one area. The summaries should be corrected to match.

Today `DataLayerTests` mixes two things. It has checks on the data layer that need no database, such as `YLPT_VS_His.GetCount` returning 0 for a non-numeric subject. It also has two `Utils.IniFile` tests that write a temporary UTF-8 file and check reading and writing. The reading test covers case-insensitive, trimmed section and key lookups, defaults for missing sections, and `ReadSections` clearing and refilling a list. The writing test covers `WriteString` replacing values and adding keys and sections. `SettingsTests` has a similar problem: besides the shipped settings file and the envelope reading, it runs `DaldatiaApi.DownLoad` through `Modal.Run` and asserts a zero code. It then checks that the file exists under `Constant.DownloadDir`, unzips it, and reads the first name in `Utils.ZipHelper.FileNames`.

I'm taking the INI tests and the private `TempIni` helper out of `DataLayerTests` entirely and narrowing the class summary to "rules of the data layer that need no database". I'm not leaving them in place under a renamed summary, because the class is named for the data layer and a reader of settings files is not that. For `SettingsTests`, I'm dropping the catalog download test and rewording its summary so it no longer mentions the 9102 download. That test probably depends on a platform endpoint answering and on the shared download directory and the static `FileNames` list. Those are outside concerns for a class about settings and answer parsing.

Removing tests loses coverage, so I need to check whether `IniFile` and the download-and-unzip path are covered anywhere else. If the coverage is still wanted, it should live in a class of its own rather than be quietly lost. I also need to look at the `using` directives at the top of both files. The INI tests used `Path`, `Guid`, `File` and `List<string>`, and the download test used `File`. Some of those imports may now be unused, depending on what the remaining tests touch.

The remaining tests should keep passing unchanged. The `GetCount` check needs no database, and the envelope test still asserts one `insuinfo` entry with admdvs "660400" and a balance of 1234.56. Afterwards, both summaries should describe exactly the tests left in their classes. No test in `DataLayerTests` should touch the file system, and no test in `SettingsTests` should depend on a download.